The generated controller files in the Certificatekb "Controllers.Generated" namespace carry long lists of using directives that nothing in them refers to. This adds compiler and analyzer warnings, hides which libraries the recognized-certificate edit screen really depends on, and couples these files to assemblies such as the Translator and ReferenceData service contracts for no reason. The wanted outcome is that each of these files imports only the namespaces it actually uses, and that the code builds and behaves exactly as it does today.

Each file in this namespace starts with a using block that has grown well past what its body needs. In the file I am editing, the block imports Common.General, MvcLib.ControllerViews, ModelCreation, Sorting, TreeModel.Changes, TreeModel.CommunicationInterfaces, UtilityElements, the ReferenceData service library contracts, Translator.Mvc.Data, and the local Certificatekb Controls and Services namespaces. None of these appear to be referenced. The sibling files are in the same state. At least two of them declare RecognizedCertificateEditControllerGenerated, and one of those declarations is not yet marked partial. I need to make it partial so it matches the other one.

I will trim these blocks by hand and not with a global "remove unused usings" sweep. The files are generated, so a blanket tool pass over the project could touch code I do not intend to change. Some imports are also easy to misjudge. Extension-method namespaces such as MvcLib.Expressions and MvcLib.Extensions look unused but feed method calls, so I keep those. I also keep anything that brings in a type name used in attributes or generic arguments, such as Fenlalio.ReferenceData.Mvc.Data and Certificatekb.Models. Removing a using can also silently change which type a name resolves to when two namespaces share it. I will check that no ambiguous name now binds to something different.

The generator template probably needs the same pruning, or the next regeneration will bring the imports back; that still needs a look. There is no behaviour to test. The real check is that the solution compiles cleanly with no new errors or changed overload resolution, and that the existing tests and the recognized-certificate edit screen behave as before.